The v186 validation section for a legal-entity applicant's address (secAdresaZiadatelaPO) and its sibling section classes lack storage for the values their XML-reading properties expose. The v186 validation types should build again, and parsed address, district, region, country and house-number data should be kept and readable.

secAdresaZiadatelaPO goes straight from its class header into the "Properties - xml reading" region. It declares no private state, so the properties there probably refer to backing names that do not exist in this part of the class. I will declare them in their own region at the top: plain strings for street, postcode, country, district, region and municipality, including their NonCodeList and ItemName variants, plus a List<pomSekciaCislo> for the house-number subsection. The names must match the property bodies exactly. Some are unclear, such as _adresaPOObecItemNameItemName next to _adresaPOObecItemName, and I will copy them as written rather than tidy them.

I prefer explicit fields to rewriting the properties as auto-properties because the property code, and any partial counterpart, probably relies on those names. The sibling v186 sections need the same treatment: the FO, FOP and correspondence address classes, the contact-information classes, secMenoFO, secZIadatelFO and secZiadatelPOPod. A test should load a v186 form and check that every address value and the list of number subsections come back populated.